In BubbleBrushingLogic, both the end-of-fireworks path and the celebration panel's okay handler copy the current brusher's selected character into a throwaway local called `data` and then switch on it. The vague name hides what is being switched on. The code should read more directly, with no change in behaviour.

Two places pick the next app state from the character. One is where the fireworks show ends while the pause menu is hidden. The other is HandleOkayButtonClicked after celebPanel is hidden. Each first reads Data.Runtime.currentBrusher.selectedCharacter into a local named `data`, then switches on it. For example, Character.INCREDIBLES goes to AppStates.CharacterPreviewReward. The local is used only once. Its generic name tells a reader less than the expression it holds.

I'll switch on Data.Runtime.currentBrusher.selectedCharacter directly in both places. The property is read once either way, so the result should be the same. Renaming the local to something like `character` would also help, but it keeps a line that adds nothing. Pulling the shared switch into a helper could be worthwhile too. I don't know whether the two switches have identical cases beyond the first one, so I'm leaving that alone for now. No tests are needed beyond checking that each character still leads to the same state.